The conversion behavior options have names that read wrongly next to what the code does. For example, the vec-file creation block runs for every behavior except "create vec only". The options should be renamed to VecOnly and Fixed so that callers choose by clearer names, with no change in behavior.

Right now the converter checks `cnvParam.CnvBehavior` in two places. The vec-file creation block, which also sets up the DRA intermediate data, runs whenever the behavior is not `CreateVecOnly`. That reads backwards against the Japanese comment above it, which says this is the case where a vec file is created. Inside that block, when the behavior is `ConvertDraOnly`, a DRA generation error is reset to `VEC_ERR_NONE`. The vec file is then still saved and judged on the vector result alone.

I am renaming the enum members so these names stop misleading readers. `CreateVecOnly` becomes `VecOnly` and `ConvertDraOnly` becomes `Fixed`. I am not adding aliases, because one name per value keeps things simple. Both comparisons keep their exact sense, `!=` for the first check and `==` for the second, so the logic does not change. The enum definition and every other place that sets or compares these values have to be updated in the same step. The English comment that still says "In ConvertDraOnly" should probably be reworded as well. A test should show that each behavior gives the same saved vec output and the same return code as before, including the case where a DRA failure is ignored.